Generated Excel reports have absurdly wide columns wherever no explicit width is set, because the default column width is far too large. Those columns should open at a normal width, about the same as the intended 4700 units, so the sheet stays readable.

In NewSheet, the sheet's DefaultRowHeight is set to 420 twips, and the first columns get 3600 each through SetColumnWidth, which takes 1/256 of a character. DefaultColumnWidth is set to 4700 in the same unit. But that property counts whole characters, not 1/256 of one. Every column without an explicit width therefore asks for thousands of characters, not roughly 18. The cause is a unit mismatch, not a wrong number.

I keep 4700 as the intended width and write it as 4700 / 256. That keeps the same scale as the SetColumnWidth calls and makes the conversion visible. Integer division truncates to about 18 characters, which is close enough. I also extend the comment to say the default is in whole characters, so the two units are not mixed again. The explicit column widths and the row height stay as they are. A test should build a sheet and check that DefaultColumnWidth equals 4700 / 256, while columns 0 to 2 still report 3600.